When the neighbour-opening code decides whether a spot can be carved, a protected surface only refuses the spot if one of its vertices falls inside the carve box. A large protected face, such as a big floor or wall quad whose corners all lie outside the box, can cross right through the box and still not refuse. The carve then goes ahead and cuts a surface that was meant to stay intact. Protected surfaces should refuse exactly when the carve would actually cut them.

Right now the check for protected meshes in the placement loop calls AnyVertexIn. That helper converts the world plan box into the mesh's local space with ToLocal and returns true if any vertex of sharedMesh lies inside it. The failure is plain: a triangle can span the whole box while every one of its vertices sits outside it. A large quad is the obvious case. So the protected-mesh test says "no overlap", the spot is accepted, and the carve then cuts into the face anyway.

The fix is to test triangles, not vertices, and to use the same rule the carve applies. I'll replace the helper with AnyTriangleIn. It walks the triangles array in steps of three, builds each triangle's local min/max from its three vertices, and checks that against the local box with strict inequalities on all three axes. The comparisons are strict because, as the new comment notes, CarveArrays treats a face that only touches the box as not cut. A protected face that merely grazes the boundary should therefore not refuse; otherwise the two tests disagree in the other direction. I could do an exact triangle–box intersection test instead, but it would be stricter than the carve itself. The aim is to match the carve's decision, not to be geometrically precise.

ToLocal still gives the looser bounds of the eight transformed corners when the mesh is rotated. Presumably the carve sees the same local box, but that still needs a check. The loop bound t + 2 < tr.Length guards against a trailing partial index set. The call site changes only in the helper's name. Tests should cover three cases: a single large protected quad crossing the box with all corners outside must refuse; a face lying exactly on a box plane must not refuse; and an unprotected mesh must still be added to work.Meshes.